Two problems in the flatcar ready screen. First, when a card is read and a warning box pops up, the read timer keeps running, so further ticks can read the card again and stack up more warnings or save twice. Second, a service client in a faulted state is closed in a finally block, and that close throws and hides the original error. Reading should stop while a warning is on screen, and cleanup after a service call should never throw a second exception.

At present the card-read tick calls reader.ReadCardMainData_Timer and, when a card is found, decides whether it is a flatcar card. For any other card type it shows MessageBoxWarning("70772") and returns. tReadCard.Enabled is set to false only later, after Application.DoEvents and right before SetFlatCarReadyFlag. So while a warning is open, and during the DoEvents pump, the timer can fire again and re-enter the handler. I'll move the disable to right after a successful read, before any branch can show a message. The early-return path for the wrong card type then has to set the timer back to enabled itself, or reading stops for good. The flatcar branch probably also shows warnings, and it falls through to the existing later code, which presumably re-enables the timer. That still needs a check.

Separately, the finally block calls client.Close() with no checks. On a WCF client in the Faulted state, Close throws and hides the real exception. I'll check client.State against CommunicationState.Faulted and call Abort in that case, otherwise Close. Tests should cover three things: reading an invalid card keeps the timer running afterward, a second tick cannot fire while a warning is open, and a faulted client is aborted rather than closed.